When a bomb-pot hand starts and the user has not yet hit the configured limit for seeing the rules info popup, the popup and the intro animation both try to show in the same call. The animation replaces the popup at once. The user never really sees the popup, yet it still counts toward the limit. After a few hands the user has used up their allowance without ever reading the rules. The popup should only appear on its own when the intro animation does not take over the view, so each counted showing is one the user actually saw.

Right now the handler sets the bomb-pot flags and then checks three things: that AppStaticConfig and BombThePotConfig exist, that the user pref data exists, and that currentBombThePotInfoPopupShowCount is below rulesModalMaxOpenCount. If all pass, it calls ShowInfoPopup. After that, when gameHandId is non-null, it calls ShowBombThePotAnim. That method returns early if the main board is already open, and otherwise calls ShowView with the new or legacy prefab. ShowView destroys the current view, and the existing comment admits the popup gets replaced right away. The count is raised when the popup wakes, so every one of these hidden popups still uses up a showing.

The fix is to run the intro first and make ShowBombThePotAnim return a bool: false when it skips because the board is open, true after it calls ShowView. I then add "intro not shown" as a first condition before the popup check. When gameHandId is null, the intro is not attempted and the popup can still appear, which keeps the current behaviour for that case. I prefer this to reordering the calls so the popup comes second. If the popup came second it would destroy the animation's view, which is just the same problem the other way round. Deferring the popup until the animation finishes would need a completion hook, and I'd have to check whether the animation prefab offers one. The manual path through ShowInfoPopup's forceShow parameter is a separate path that this change does not touch.

Tests should cover four cases. With a hand id and a closed board, the animation shows and the popup does not, so the count stays the same. With the board open, the popup shows. With no hand id, the popup shows if the count is under the limit. At or above the limit, the popup never shows.